Reading the OS serial number through WMI creates a ManagementObjectSearcher and the collection it returns, and then never disposes either one. That leaves native WMI resources waiting on finalization. This code runs inside a long-lived server process, so both should be released as soon as the query is done. The method should still return the same serial number, or null, as it does now.

Right now the method builds a ManagementObjectSearcher for "select * from Win32_OperatingSystem" and loops directly over mos.Get(). It takes SerialNumber from each object whose value is non-null. The searcher is never disposed. The ManagementObjectCollection that Get() returns is an unnamed temporary, so nothing can dispose it either. Both objects hold COM/WMI handles, which stay alive until the finalizer gets to them. Putting a using around the searcher alone would not be enough, because the collection is a separate disposable. I will bind the collection to its own variable in a second using and loop over that.

The logic stays the same. The last non-null SerialNumber wins, and null comes back if none is found. The return stays outside both using blocks, so disposal happens before the method returns. The ManagementObject instances inside the loop are also disposable, and I am leaving them alone for now. Another place that may need the same fix still needs a look. A test should check that the value returned is unchanged.